The role-assignment handler is harder to read than it should be. It has null-forgiving fallbacks that do nothing, and the single role it looks up is held in a variable named as a plural. It builds a role store that is never used and turns IDs that are already strings into strings again. I want it tidied up, with the same user-facing behaviour: the same failure messages, the same duplicate check, and the same entity rule.

Right now `Handle` loads the user with `FindAsync(request.UserId) ?? null!` and then checks for null. The coalesce to `null!` turns a null into a null and only silences the nullable warning. The same pattern sits on the `FirstOrDefaultAsync()` role lookup. That result is stored in `roles`, which suggests a collection even though it is one `IdentityRole`. A `RoleStore<IdentityRole>` is then built from `_context` and never used. When the `IdentityUserRole<string>` row is added, `roles.Id.ToString()` and `user.Id.ToString()` are called, but both IDs are probably already strings, since the link type is `IdentityUserRole<string>` and `IdentityRole` uses string keys. The `.ToString()` calls are therefore redundant.

I'll drop the `?? null!` fallbacks and keep the explicit null checks, because they are the real guard and they produce the "Usuario no encontrado" and "Rol no encontrado" failures. I'll rename `roles` to `role` everywhere it is used, including the `role.Name == "pinstitucional"` comparison, which stays exact and case-sensitive. I'll remove the unused store and assign the IDs directly. I'm not changing the save order, even though the existing comment says the role link is saved before the entity row. This task is cleanup, not a fix. One edge case: without `null!`, the nullable analysis may now warn on the `AppUser` and `IdentityRole` declarations, depending on the project's settings, so that needs a look. The existing tests should still pass unchanged: an unknown user, an unknown role, a duplicate assignment, and `pinstitucional` with and without an `Entidad`.